Saving the parameter file from the PR mode dialog can fail, for example when the chosen folder does not exist, and the user is told nothing. The file simply is not written. A failed save should produce a visible warning so the user knows the parameters were not stored.

The save button handler reads all parameter values, converts the PR model list back into the parameter list, then calls servoParameterHandler.SaveParameterFile with the dialog's file name and an out message. Both the return value and the message are thrown away, so a failed write passes silently. SaveParameterFile already reports failure through its boolean result and a message. The smallest fix is to check that result and show the message in a MessageBox with GlobalVariable.MessageBoxTitle and a warning icon. That matches how the dialog probably reports other problems. I don't want to throw or to change the handler's signature.

For the test, I'll point the save dialog at a file inside a random, non-existent temp directory. The save should then fail in the same way on every run. Using the existing Ui.Answering helper with OK on saveFileDialog, I'll assert that exactly one message was shown and that no file exists afterward.